When a second buttons panel is assigned to the tab control, it fails. The earlier panel's pages are still in the tab collection at indexes 0 and up, so the new pages cannot be set up. Reassigning a panel should replace the old pages cleanly and start again at the first tab. The property-change override should also stop skipping the base behaviour.

Today the panel-assignment path selects the first button and calls InitialiseTabs(buttons.Count). It then takes _tabs[0] and fades it in. Pages are only ever added, so the earlier panel's pages stay in _tabs and in _container.Children. Adding indexes that already exist breaks. Before rebuilding, I'll remove each old tab from the container and clear _tabs. I'll also take _leftSwipeZone and _rightSwipeZone out of the container and reset them to their starting state: left hidden, right visible. Then I'll set _currentIndex back to 0. InitialiseTabs probably adds the swipe zones again, so that needs a check. If it does, removing them first avoids adding them twice. Rebuilding from scratch is simpler than trying to reuse pages when the button count may be different.

Separately, OnPropertyChanged here never calls the base implementation, so bindable property notifications are lost. I'll call base first and keep the Reload handling after it. The same fix is going into the other control's Renderer override. A test should assign two panels in a row, one after the other. It should check that no exception is thrown, that the tab count matches the second panel, and that tab 0 is current.